The end-of-method marker comments in the progress dialog name the wrong methods: one says Progress_Load and another says btnCancelAll_Click. Anyone scanning the file by these markers is misled. They should name the methods they actually close, matching the comment cleanup done elsewhere.

This file marks the end of long methods with trailing comments such as "//end Progress_Load()". Two of them have drifted from the code they close. The load handler, which ends by globalizing colFeedName and colUpdateStatus, is probably named DialogProgress_Load, yet its marker still says Progress_Load. The cancel handler's marker says btnCancelAll_Click, although the method is probably btnCancel_Click. These markers are how a reader finds their place in a long form file, so a wrong name costs time and suggests a method that does not exist. It fits the wider effort to replace stale and history-style comments with ones that describe the code as it is.

The fix is to change only the comment text. No behaviour changes, so the only thing to check is that each marker matches the real method declaration. Inside the cancel handler, the debug-mode MessageBox text still reads "Exception in btnCancelAll_Click". That string is user-visible, not a comment, so it still needs a look on its own. I am leaving it as it is here.